Time-mode normalisation against forward power breaks when more than one receiver reports during a sweep. All receivers share a single position in the forward-power series, so once one receiver's block has consumed points, the next receiver's block starts partway through or past the end and is normalised against the wrong values, or not at all. A missing forward-power value can also crash normalisation, and a later block can clear an out-of-sync flag that was already set. Each receiver should be normalised against its own correct run of forward power, and this should reset cleanly at each new sweep.

Today, in time mode, each received block walks its Times_ms points. For each point it subtracts m_forwardPower.ElementAt(m_timeIndex) from the calibrated value and then advances m_timeIndex. This only happens while m_timeIndex is below m_forwardPower.Count. That index is a single field for the whole processor. It is zeroed in the constructor, but it is not reset when a new sweep iteration replaces m_forwardPower. With several receivers feeding m_rxDataQueue, the second receiver's block picks up where the first one stopped. It is then subtracted against forward power belonging to later time points, or left unnormalised once the index passes the count. The value is also cast with (double) straight out of a Dictionary<double, double?>, so a null entry throws instead of being skipped. Separately, the out-of-sync check assigns rxData.OutOfSync directly, which overwrites whatever value was already on it.

I plan to keep one cursor per receiver. A Dictionary<string, int> keyed by rxData.Identifier fits, because that is what tells the sources apart. Before the loop, in time mode, I load that receiver's saved position into m_timeIndex, defaulting to 0 for a receiver not seen yet. I write it back after the loop, next to the existing Tx pruning. I am deliberately not restructuring the loop around a local index. Keeping m_timeIndex as the working variable leaves the loop body almost unchanged, so the diff stays small.

The new dictionary has to be reset wherever the forward-power table is reset: in the constructor, and in the new-sweep branch that sets m_sweepIteration. m_timeIndex also needs resetting in that branch, because that missing reset is part of the current bug. For null forward power I keep power as double? and subtract only when it has a value, but I still advance the index so later points stay aligned. Changing the OutOfSync assignment to |= keeps an earlier true from being cleared. I should check where else OutOfSync is set, to confirm that OR-ing is the right meaning.

Tests should use two receivers in time mode within one sweep. Each receiver's first point should be normalised against forward-power element 0, and successive blocks from the same receiver should continue from that receiver's own offset. A new sweep iteration should restart everything at zero. A null forward-power entry should leave that point untouched without throwing and without shifting the alignment of the points after it. An OutOfSync value already set to true should survive a block that finds no out-of-sync Tx points.